The e-file test stops once the e-file window moves the recipient from "to e-file" to "e-filed". It never checks that the recipient then appears in the e-file report for that payer, or that the report prints. We want that report covered, so a regression in listing or printing e-filed recipients gets caught.

Right now the test drives the e-file window inside UiThread.Run and records the two list counts, RecipientsToEfile and RecipientsEfiled, as "0/1". It asserts that the "E-file My Forms" dialog was seen, and then it stops. The downstream report that users open to review and print what was e-filed is never exercised. A broken query or print path there would go unnoticed.

I'll extend the same UI callback. After disposing the host, I open an EfileReport for "1099-MISC", select the payer in cboPayer, append dgvEfile.Rows.Count to the counts string, and click cmdPrint. Folding the row count into the existing string keeps a single equality assertion, now "0/1/1", which tells me the one e-filed recipient shows up in the grid. Printing should raise a dialog titled "Import Efile List", so I'll assert dialogs contains it. That follows the pattern I'm also adding to the Excel import test for PayeesErr and "Import Error List". The report has to run inside the same UI-thread callback so the captured dialogs include its print dialog.